When the downloaded DLL zip fails to extract during startup, the error gets logged, but the game carries on as if the download succeeded. It counts the file as done and continues loading with missing or partial assemblies. A failed extraction should stop startup cleanly instead of letting the game run in a broken state.

Right now the download coroutine wraps the downloaded bytes in a MemoryStream and yields on ExtractZipFile into AppConf.PersistentDataPath. Then it increments downLoadedCount no matter what happened. Inside ExtractZipFile, any exception while extracting an entry goes to Debug.LogError, and the loop breaks. Nothing tells the caller. ExtractZipFile is a coroutine started with StartCoroutine, so it cannot return a status or let the exception propagate to the caller in any useful way. A static flag on StartGame fits the existing style, since downLoadedCount and downLoadTotalCount are already statics. I'll reset the flag at the start of every ExtractZipFile call, so a failure in one run does not leak into a later one. I'll set it in the catch block.

After the extraction yield, the DLL download path checks the flag. If it is set, it logs "Dll zip extract error", calls Application.Quit, and does yield break before downLoadedCount is incremented. Application.Quit probably does nothing in the editor, and the yield break is what actually stops the coroutine there. ExtractZipFile probably has other callers too, and whether they should check the flag still needs a look. A test should corrupt the zip and confirm that downLoadedCount does not advance.